The SMS page's balance line does not keep up with the main window's credit. After the credit label is cleared and the balance is refreshed, the SMS page still shows its old text. It should always show the same balance as the window, so users don't see a stale figure.

Today the test only checks that RefreshBalance puts "€ 0.00" back into lblCreditValue. The SMS page builds its balance label in Multilanguage from Messenger.Instance, probably from lblCreditValue's text. So the label is only right at the moments Multilanguage runs, and nothing calls it again when the balance changes. The clean fix is for the SMS page to subscribe to lblCreditValue.TextChanged once it sits on the main window, in OnParentChanged, and call its own Multilanguage. The other option is to have RefreshBalance poke the SMS page directly, which would miss every other place that sets the label. One edge case: OnParentChanged can fire more than once, which would add duplicate handlers. Those handlers are harmless but still need a look.

The test should pin down both directions. It first clears the credit label inside the UI call and checks that the SMS label becomes "SMS: " at once, which shows the page follows the label and not just RefreshBalance. It then refreshes and asserts that the two texts are "€ 0.00" and "SMS: € 0.00". The SMS label is found as the first Label under M.SMSGeneral.